The restart helpers take the same kind of option but spell it differently. The site helper expects StopAndStart, while the service helper uses StopService, StartService and StopAndStartService. Callers should pick from one plain set of names, Stop, Start and Restart, everywhere.

In IisResetSite, the site is stopped when the option is Stop or StopAndStart. It is then started when the option is Start or StopAndStart. Because the stop check comes first, the combined option stops the site and then starts it. Each step sends its notification by formatting RestartOption.Stop or RestartOption.Start with ToString, and that stays the same. The problem is only in the names. One helper uses StopAndStart and another uses the Service-suffixed members, so callers have to know which spelling each helper wants.

I am renaming the combined member to Restart and matching on Stop, Start and Restart in every helper. I prefer this to keeping old names as aliases, because aliases would leave two names for one meaning. The summary comment also names the combined option, so it has to say Restart. The enum definition and every caller probably need updating in the same step. A test should check three cases: Restart calls Stop and then Start in that order, Stop only stops, and Start only starts. It should also check that the notification text still uses "Stop" and "Start".